The column-filtering routine in the client business layer uses two index variables whose names are easy to confuse. The counter over propertyAnalysisList is called clmIdx1, while clmIdx counts columns in the result table. The first is a position in the property list, not a column index, so the near-identical names invite mix-ups when someone reads or edits the mapping logic. I want the loop counter renamed to say what it indexes, in both loops, with no change in behaviour. This fits with similar naming cleanups elsewhere in the same business code.

Today the method walks propertyAnalysisList in two loops, the second once per source row, both with a counter named clmIdx1. In the first loop it skips properties whose kind is 忽略, 普通信息 or 特殊成绩列, among others. For each kept property it clones the analysis and records idxColumn[clmIdx1] = clmIdx, then sets the clone's ClmIdx and increments clmIdx. In the second loop, per DataRow, it skips entries where idxColumn is negative. Otherwise it reads the source column through propertyAnalysisList[clmIdx1].ClmIdx and the target through idxColumn[clmIdx1], and logs a DtErrorInfo when TryConvertToScore returns a negative value.

The trouble is purely readability. Three "indexes" are in play: the position in the property list, the source column index stored on each analysis as ClmIdx, and the new consecutive target index clmIdx. Naming the first one clmIdx1 makes it look like a variant of clmIdx. A reader could easily mistake idxColumn as keyed by column index rather than by property position. I'll rename it propIdx, which states what it indexes. I'll keep clmIdx as is, since it really is a column index and matches pAna.ClmIdx. Renaming idxColumn as well is tempting, but it isn't needed to remove the ambiguity, so I'll leave it.

The rename must be applied consistently in both loops. That covers the idxColumn lookups, the source and target column lookups, and both uses in the DtErrorInfo initializer (clmIdx and clmTitle). Missing any one would either fail to compile or, worse, bind to a different variable. There's no outer variable named propIdx in the method as far as I can tell, but I'll check that it doesn't shadow anything. The sibling renames elsewhere (modk* to prop*, varColNames2 to varDupColNames, FineNoMatchChars to FindNoMatchChars) are independent and touch only private or local names.

Since this is a behaviour-preserving rename, existing tests for this routine should pass unchanged. If none exist, a useful test would feed a property list mixing skipped and kept kinds. It should assert that the kept properties get consecutive ClmIdx values and that values land in the right target columns. It should also assert that a non-numeric score produces an error entry with the original source ClmIdx and PropertyName.